When a 3MF file contains a build item whose mesh is empty, preparing it for the slicer goes wrong. The loader skips that item, so the parts shown to the user no longer line up with the file's build items. Per-part moves then land on the wrong items, and removing a part deletes a different item from the one the user picked. Part colours are also taken from the wrong place when each object has its own colour group. Moves and removals need to reach the intended item, and each part needs to show its own colour group's colour.

Right now CreatePositionedThreeMf takes the moves list and indexes it by build item position. It reads moves[index] for item index, falling back to zero past the end. After the transform loop it removes every item for which IsRemoved(placement, index) holds. The caller fills moves from the loaded parts, though, one entry per part. The comment there assumes parts and items are indexed the same way. That only holds while the loader yields a part for every item, and it doesn't: empty items are dropped. With an empty first item, part 0 corresponds to item 1, so every move and every removal shifts by one.

The fix is to carry the mapping explicitly. The loader is gaining an ItemIndex on ThreeMfPart, the position of the part's build item among all items, empty ones included. I'll pass parts.Select(part => part.ItemIndex).ToArray() into CreatePositionedThreeMf. For each item I'll look up its part index with Array.IndexOf. An item with no part gets no move, and its removal is decided by the part index, not the item index. The alternative would be to skip empty items inside the rewrite so the counting matches. That would duplicate the loader's notion of "empty" in a second place, and it would silently drift if that notion changes. Using the loader's own index keeps one source of truth. Array.IndexOf is linear per item, but part counts are small, so a dictionary isn't worth it.

Edge cases: an item with no part must be left in place and unmoved. IsRemoved must never be asked about it, because placement.Parts is per part and would otherwise answer for the wrong entry. I keep the bounds check against moves.Count, since moves is sized from the parts and the guard costs nothing. Removal still runs after the transform loop so item indexes stay stable while I iterate. The comment there should now speak about parts rather than the moves list.

Colour has a related problem. PartColor prefers part.ColorIndex as an index into intent.Colors, the file-wide colour list. But ColorIndex is the object's pindex within its own colour group. When every object has its own single-entry colour group, each pindex is 0, so every part resolves to the first colour. The loader already resolves the item's colour into Geometry.Color through ResolveItemColor, which reads the correct group. So PartColor should use the mesh colour first and fall back to the primary colour, and drop the ColorIndex lookup. I'll update the doc comment to match. ColorIndex stays on the record; whether anything else still reads it needs a look.

The test should build a file with an empty-mesh item first, then three objects, each with its own colour group in red, green and blue. Preparing a combined plate should give the three colours in order. Preparing separate models with the second part marked removed should keep items 9, 4 and 6, which shows the removal hit the second non-empty object and left the empty item alone.